Inserting a block reference handles annotative scaling the wrong way round. Annotative blocks get the unit factor as a plain uniform scale instead of the current annotation scale, and non-annotative blocks get the annotation scale context. Inserted blocks should come out at the right size for their type.

At present the insertion code checks `btr.Annotative == AnnotativeStates.False` and, in that branch, fetches the annotation scales collection through `ObjectContextManager` and adds the current scale context to the reference. Every other block falls to the branch that applies the unit factor as a uniform scale. So a plain block gets an annotation context it has no use for. A truly annotative block, whose state is `True`, is scaled by the unit factor and never receives the context that would size it. The comment above the branch describes this inverted behaviour.

The fix is to test for `AnnotativeStates.True` and reword the comment to match. I prefer this to testing `!= False`, because `NotApplicable` should also fall to the unit-factor path rather than get a scale context. The sandwich generator has the same kind of branch, written against `NotApplicable`, and it needs the same correction. A test should insert one annotative and one non-annotative block. The annotative reference should carry the current annotation scale and no extra scaling. The non-annotative one should have a uniform scale equal to the unit factor.